The screenshots switch on the settings page is bound to a property called ScreenshotsBlocking. That name says the opposite of what the value means, because on means screenshots are allowed. Other handler names on the page are also misleading. Names should match behaviour so nobody wires the switch backwards.

Today the page's toggle handler copies ViewModel.ScreenshotsBlocking into StorageService.ScreenshotsEnable and then passes the stored value to IPlatform.SetScreenshotsEnable. When there is no registered IPlatform, the handler does neither. The view model's doc comment already says that on means allowed, and UpdateSettingsPage loads the property straight from ScreenshotsEnable. So the data flow is right and only the naming is inverted. I'm renaming the backing field and the property to screenshotsEnable/ScreenshotsEnable rather than negating the value. Negating would change stored semantics and break what users have already saved. I'm also renaming the handler to OnScreenshotsEnableSwitchToggled. OpenIntervalsPickerCommand becomes OpenIntervalsPicker, since it's an event handler and not a command.

These names are referenced as strings from the page's XAML, probably both the binding path and the event handler attributes. That markup has to change with this, or the binding will fail silently and the handlers won't resolve. The settings test that flips the property and checks both Phone.Platform.ScreenshotsEnabled and Storage.ScreenshotsEnable needs the new name. It should keep pinning down that the platform and storage agree with the switch value.